Scheduled start and finish dates on MES routing steps should be stored the same way whatever the regional settings of the machine. On a day-before-month culture such as en-GB they probably come out with day and month swapped, so 1 February becomes 2 January. That puts work in the wrong place on the schedule. The test for routing-step inserts should run under such a culture and catch this.

The routing-step test builds one `scSectionsInfoProcess` with `RoutingSchStartDt` at 2027-02-01 07:00 and a finish two hours later. It calls `InsertMESRoutingStep` and then reads the rows back through `SE0085CTEntities1`. It always runs under the current culture of the test host. If that is month-first, any date that goes through a culture-sensitive string and back still looks right. So the test cannot see a day/month swap. That the insert path does such a round trip is my guess, and the code still needs a check. This date works because the day and month are both valid either way round, so a swap gives a real but wrong date, not an error.

I won't add a separate test. I'll switch `CultureInfo.CurrentCulture` to en-GB around the first insert only, and put it back in a `finally` so a failure does not leak the culture into other tests. The second insert, for `sectId + 100`, stays outside that block. The read-back assertions then pin that the stored start and finish match `st` and `st.AddHours(2)` exactly. Any fix to the insert code has to make this pass.